The instruments shop remembers which page of instruments was last viewed, even after leaving the scene and coming back. A later visit should start again from the first page, so paging Right shows the second page, not stale state from an earlier visit.

In InstrumentMenuButtonHandler, currentPart is static, and its doc comment says this is deliberate so the page index survives scene loads. That is exactly the cause: after a player pages to the end, leaving and re-opening InstrumentsScene leaves them on the last page. GameTest even resets currentPart through reflection in its setup to give each test a fresh first page, which papers over the same state leaking between tests. The cleanest fix is to make currentPart an ordinary instance field initialised to 0. Each load of the scene creates a new handler, so the page index starts over. Resetting the static field on scene load would also work, but it would keep global state for no reason.

Once the field is no longer static, the reflection reset in GameTest has to go. It looks the field up with BindingFlags.Static, which would no longer find it. I'll trim that comment too. The ShopTest case already pages through to the end and checks that Right is not interactable. I'll extend it: click Back, reopen InstrumentsScene, click Right once, and assert that the names listed match the second slice of the full list (Skip(25).Take(25)). That pins down that the second visit starts from the first page.